The curtain mullion subarea data class no longer builds against the shared BrxData enumerations. The comparison, creation-type, result-status, building-book standard, module, culture and unit enums now each have one agreed set of member names. This class still uses its own spellings, such as CompareStatus.kEqual, ResultStatus.Successful and Error, NewDataType.kClone, Modules.BuildingBook and Units.Surface. The sibling data classes are being moved onto the common names at the same time. This class should compile against the unified enums and keep its current behaviour: equality comparison, instance creation, property handling, highlighting, read-only and editable processing, and field registration.

Today this class references enum members that the shared enums no longer expose under those names. The compare override checks length, volume, sign and ignore against CompareStatus.kEqual. createNew tests for NewDataType.kClone, and the static factory at the bottom asks the prototype for NewDataType.kNew. Every null-check guard in createProperties, onPropertyModified, highlight and process returns ResultStatus.Error. Success paths return ResultStatus.Successful, and the general-field getters fall back to ResultStatus.NotImplemented. Field registration uses BuildingBookStandard.BuildingBook, Modules.BuildingBook, Culture.Default and Culture.None, and the length and volume definitions set BrxEnums.Units.Length and Units.Surface.

The cause is not a logic fault in this class. Each data class grew its own vocabulary for the same concepts. The foundation slab file uses COMPARE_STATUS_EQUAL, the railing file uses kFieldsAreEqual and kSucceeded, and the roof soffit file uses FalseReturned and CancelPressed. Now that the enums are consolidated, every consumer has to speak the single set of names: kEquals, kOk, kError, kNotImplementedYet and so on. I could leave compatibility aliases in the enums, but that would keep several names for one value alive indefinitely. The sibling files are switching outright, so I do the same here.

Most renames map one to one. Error becomes kError, Successful becomes kOk, NotImplemented becomes kNotImplementedYet, Units.Length becomes kLength and Units.Surface becomes kArea. A few need a judgement about which unified member carries the same meaning. In process, the quantity-type-5 refusal goes to kNotExecutable, and the missing parent element goes to kNotFound.

For Modules.BuildingBook I use kBuildingBookInternational, which matches what the roof soffit file now passes to the resource manager. BuildingBookStandard.BuildingBook becomes kInternational. Both Culture.Default and Culture.None become Culture.kInvalid. That only holds if the name-setting code treats the unified value the way it treated the old ones, which still needs a look.

The creation types need the most care. The clone check in createNew moves to kNewCompleteData, the same choice the railing file makes for its copy request. The prototype call in the static factory moves to kNewInstance, the value the foundation slab and roof soffit files use for their direct-construction branch. The comment above the clone branch still calls a clone a bare new instance. I need to confirm that the manager-backed path is still taken for every other request type after the mapping. The error kinds deliberately stay as they were in this class: it keeps returning an error status where the roof soffit file returns kFail and the slab file returns kInvalidInput.

Nothing else in the methods changes. The compare override still returns 0 only when all four fields match and otherwise returns the base result. onPropertyModified still rejects edits from anything other than BrxUiPropertyGridView, and the field definitions keep their UiIndex and DataIndex values. Callers elsewhere that compare against this class's return values by name will need the same renames, but those belong to the other files in this sweep.

A test should pin down behaviour rather than names. Two instances equal on length, volume, sign and ignore compare to 0, and a difference in any one of them yields the base result. createNew with the clone-equivalent type returns a bare BrxCurtainMullionSubareaData. process with quantity type 5 reports the not-executable status, and a parent whose element is gone reports not-found. The general-field getters report not-implemented for unknown indices. Registration should still produce a length field with length units and a volume field with area units.